Localized text lookups across the structure code go through `aev.qms`, a name that tells readers nothing about what it does. Rename the lookup so the calls read clearly as fetching entries from the string table. Every call site should keep returning the same text for the same numeric ID.

In this file, `aev.qms(11662)` gives the default start section passed to `SetAutoSelectSteel`. `aev.qms(13580)` is the message printed when that call returns non-zero. Many other files use the same accessor: SAP slab setup, result labels, section keyword parsing, and list definitions. The problem is only readability. `aev.qms` is opaque, so every reviewer has to learn that it means "look up a string by ID". Moving to a clearly named `StringTable.Get` makes that obvious. Adding a local wrapper just in this file would leave the naming mixed across the codebase, so I'd rather switch every caller at once.

The IDs stay exactly as they are, and so does the logic. The `mInitialIndex >= 0` check and the `!= 0` failure path do not change. `StringTable.Get` probably needs to forward to the same table. I also need to search the rest of the project for leftover `aev.qms` calls, including comments such as the one in the results code that names it. A test should check that `StringTable.Get(id)` returns the same string the old accessor returned for a sample of IDs, for example 11662 and 13580.